When a guest accepts an RSVP on the activity detail page, the page does not show "You are attending." straight away. The itinerary and home screens also show no "Accepted" badge for accept/reject activities. The reply should show on every page as soon as it is made, not only after a later sync.

The RSVP call posts the guest's answer to the back end. On success it returns null and does nothing more. The locally stored activity keeps its old RsvpAcceptDate, RsvpRejectDate and RsvpStatus until the guest sync runs again, so pages bound to local data go on showing the old state. The detail page's responded block also builds one response layout per mode, but only for Optional and Required. A reply to an AcceptReject activity therefore gets no badge. The comment there already warns about exactly this gap.

Re-running a full guest sync after each tap would be heavy. Instead, once the post succeeds, I fetch the activity with GetForEditingAsync and copy its three RSVP fields onto the guest's stored activity, which I look up through GuestRepository. Then I save it, the same way a sync would. If either the activity or the DTO is missing, I skip the local update and still report success. I also add the AcceptReject response block. The tests should check that "You are attending." appears on the detail page right away, and that "Accepted" shows on the itinerary row and on home.